The display settings form defines four public properties, ShowOtherRxs, WaterfallAutoContrast, PanaGridContrast and WaterfallAutoBrightness, in its slider and radio-button regions. The same class probably gets a second definition of each from another part of the class. With two definitions the project does not compile. Each property should be defined once. Users should see no change: the Dash/Line radio pair stays mutually exclusive, the contrast label keeps two decimals in invariant culture, the grid contrast label shows the raw integer, and the brightness label keeps its current-culture formatting.

Right now each of the four properties lives next to its backing field, and the three slider properties also sit next to their slider state. Setting ShowOtherRxs stores the bool and checks exactly one of radbtnDispShowRxOthersLine and radbtnDispShowRxOthersDash: Dash for true, Line for false. WaterfallAutoContrast writes "Contrast: " plus the value formatted "f2" with CultureInfo.InvariantCulture, calls Update on the label and invalidates pbWaterfallAutoContrastSlider. PanaGridContrast does the same with the raw int and pbPanaGridContrastSlider. WaterfallAutoBrightness uses a plain ToString(), so its decimal separator depends on the locale.

The cause, as I read it, is that these members now have to come from somewhere else in the class. Probably that is another partial file that the rest of this work touches. If so, keeping both copies gives duplicate-member errors. Of the two copies I delete these wrappers rather than the other ones. This file still owns the backing fields _ShowOtherRxs, _WaterfallAutoContrast, _PanaGridContrast and _WaterfallAutoBrightness, along with the thumb rectangles and the mouse-down coordinates. The slider handlers here still use those fields, so the fields must stay. Only the property blocks and their doc comments go.

The real risk is that the behaviour drifts. Before I delete anything I need to open the remaining definition and check four things. It must format contrast with invariant culture and "f2". It must keep brightness on the current culture, odd as that is. It must call Update on the label before it invalidates the slider picture box. It must set both radio buttons so exactly one is checked. If the other copy is missing any of these, I fix it there rather than keep this one. I also want the notes from these comments to move across: the Dash/Line meaning, and the double-click resets to 1.0 for contrast and 0 for brightness.

Callers need a look as well. The main form probably reads and writes these properties when it loads and saves settings, and the slider handlers may assign through them. After the cleanup every reference has to resolve to the single remaining definition. A full build is the first check. A grep for the four names catches any caller that reaches for a member which is no longer there.

For tests, the new FormMain test harness already builds and loads the main form without showing it. A test can open the display settings form from there and set each property. The test should then assert four things. ShowOtherRxs true checks Dash and unchecks Line, and false does the reverse. WaterfallAutoContrast set to 1.0 gives "Contrast: 1.00" under a non-invariant culture. PanaGridContrast set to 32 gives "Contrast: 32". Reading each property back returns what was set. Those checks pin down the formatting that would most likely drift between the two copies.